Error reports raised while importing IFC records are logged with the severity `Messages.Type.ERROR`. That all-caps name does not match normal C# enum naming. The wanted severity name is `Messages.Type.Error`, and every importer that logs a parse failure should use it.

The import behaviour must not change. A field that cannot be parsed is still reported with the same message text, the record is still flagged as damaged, and the entity is still built with an empty fallback value. Callers that write the severity by hand also need to use the new name.

Today the IfcSpaceType parser works through its positional fields one at a time. It reads `data[i]` when that index exists and uses "$" otherwise. Each value goes to `ImportIO.TryFromIfcString`. When parsing fails, the parser sets `result` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id, the expected type and the raw text. It then puts in a null entry: `IfcId.Null` for references and simple values, `ImportIO.EmptyIfcIdCollection` for lists, and `IfcSpaceTypeEnum.NULL` for the predefined type. At the end it always builds the IfcSpaceType through the public constructor and returns it together with the flag.

The only thing I want to change here is the severity name, which becomes `Messages.Type.Error`. All the other behaviour stays exactly as it is: the message strings, the "$" default, the fallback values and the constructor call. The same edit goes into every importer that logs parse failures. That includes IfcSurfaceCurve, IfcLightIntensityDistribution, IfcArbitraryProfileDefWithVoids and IfcSectionReinforcementProperties, along with the many others built the same way. These files differ in layout. Some use a local `StepValue`, `p` or `str`, some use single-line blocks, and at least one writes the fully qualified `Obtevia.Messages.Type.ERROR`. A plain text replace therefore needs care, so that the qualified form is caught and nothing unrelated named ERROR is touched.

I could have kept the old name as an obsolete alias that shares the value of the new one. That would let stragglers keep compiling. I prefer a clean rename of every call site, so the code ends up with one spelling and no deprecated member. With an alias, warnings would probably sit in generated-style code for a long time. Without it, the compiler shows me at once any reference I missed. The enum declaration itself probably needs the member renamed in the same change. Whether its other members still use the old capital style is something to check, so the type does not end up half converted.

There is one behavioural edge I need to check. If anything turns the severity into text, for example through `ToString()` in a log prefix, a file writer or a filter matching "ERROR", its output or matching changes when the member name changes. I will look at how `Messages.Handle` and its listeners format the type before I call this a pure rename. Numeric values are probably unchanged, but anything that stores the name rather than the value would also need a look.

Nothing else about parse failure should move. Entries with fewer fields than expected still fall back to "$". Unparsable list fields still become empty collections rather than null, and enum fields still become their NULL member. The record is still added even when `result` is false. I will be careful to leave these untouched while editing so many nearly identical blocks, because one stray edit could change a fallback value or an index.

For tests, I would feed IfcSpaceType a record with one deliberately malformed field. The test should check that the returned flag is false and that a message arrives with the `Error` severity. It should also check that the message text is the same as before and that the bad field holds its expected null fallback. The other fields must still parse normally. A similar case for a list field and an enum field, on one of the other entities, would confirm the fallbacks there. A successful build with no remaining reference to the old name is itself part of the check.